A task is declared finished at the wrong time. When the extra-wash check already decides that the task is not ending, that answer is ignored and the later checks can still end the task. Separately, a group that stops before its validation count ends the task one object off from where it should. The end-of-task decision needs to respect the extra-wash verdict and end exactly at the intended object.

Right now the method calls IsEndOfExtraWashTasks and returns true only when the result is EndOfTask or EndOfTaskAndWorkflow. For any other value, including NoEndOfTask, it falls through to IsAtEndOfTask with EndingGroup and forcedEnd, so that check can end the task even after the extra-wash logic has explicitly said it must not end. I want an explicit NoEndOfTask from the extra-wash check to be final and make the method return false. Other results still fall through to the normal checks as before, so I am not turning every non-end result into false. I probably need to look at which other TaskCompletion values IsEndOfExtraWashTasks can return, to be sure the fall-through still covers the case where extra washing doesn't apply.

In IsAtEndOfTask, the branch that ends only this task tests CurrentObjIndex < ValidationCount. Since CurrentObjIndex looks zero-based, this is probably off by one: at index ValidationCount - 1 the group has actually reached its last counted object, yet this branch still fires. Comparing against ValidationCount - 1 fixes that. Tests should pin down three things. A NoEndOfTask result from the extra-wash check must make the method return false even when IsAtEndOfTask would say the task ends. At the boundary index ValidationCount - 1 the result must no longer be EndOfTask from this branch. At ValidationCount - 2 it must still be EndOfTask.